The entity key classes in RalnoRix.Entities are cluttered with explicit casts to object in every property accessor. Both the indexer reads passed to System.Convert and the values stored back carry a redundant cast. This makes the accessors noisy, harder to scan in review, and inconsistent with ordinary C# style. The property accessors should read cleanly without those casts. Behaviour must stay exactly as it is today: the same keys (including the dotted "Ek0.BstNr"), the same conversions, the same null handling, and the same exception when a key was never set. The sibling entity file should get the same tidy-up.

Every property in these key classes but one follows one pattern. The getter reads a value by string key through the class's own indexer, casts it to object, and hands it to a System.Convert method. That is Convert.ToString for the string fields such as AdrNr, ArtNr, Ek0_BstNr and DNRabGrpNr, and Convert.ToInt32 for ID. The setter writes the incoming value back through the indexer after casting it to object. The existing comments describe the runtime behaviour. A key that was never set throws KeyNotFoundException from the dictionary indexer. A stored null comes back as an empty string from Convert.ToString, or as 0 from Convert.ToInt32. The Ek0_BstNr property deliberately keeps the dotted key "Ek0.BstNr".

The casts add nothing I can see. The indexer is almost certainly typed as object, since it is backed by a dictionary of field values, so this["AdrNr"] already yields an object. In that case overload resolution on Convert.ToString and Convert.ToInt32 picks the object overload with or without the cast. On the setter side, a string converts to object implicitly by reference. An int is boxed implicitly exactly as the explicit cast boxes it. So the casts are pure noise, and I want them gone so the accessors read as plain property plumbing.

The one thing I must confirm before stripping them is the indexer's declared type and whether it has other overloads. If the indexer returned something other than object, the cast could be what forces the object overload of Convert. Removing it would then silently switch to a different overload, for example Convert.ToString(string) or a typed numeric overload, with different null or format behaviour. The same goes for any second indexer overload that a string or int argument might now bind to. I'll check the base class before touching anything. I am only removing casts. I am not changing the conversion calls or reworking the base class, because the conversion semantics are exactly what the comments promise callers.

The edge cases are the ones the comments already name, and none of them should move. A missing key still throws from the indexer, because the lookup is unchanged. A stored null still reaches Convert as a null object reference, so it still becomes an empty string or 0. The key strings must stay byte-for-byte identical, especially "Ek0.BstNr", whose comment warns that renaming would break the match with the data set field. The ID setter still boxes the int before storing, just implicitly now. One class has a property documented as kept as object rather than a typed number. I'm leaving its declared type alone, because that choice is intentional.

The same pattern appears in the other entity file, with ID, ArtNrAMV, ArtAusPVar1 to ArtAusPVar3, ArtikelArt, LtzUmsDat and ArtNr. I'll apply the identical cleanup there so the two files stay consistent. LtzUmsDat uses Convert.ToDateTime, where a stored null reads as DateTime.MinValue. The same reasoning about the object overload applies to it. If these classes come from a template, that template probably needs the same adjustment, or the casts will return on the next regeneration. That still needs a look.

A test should pin down that behaviour is unchanged. Setting and reading back each string property round-trips the value. Setting ID or ArtikelArt round-trips the integer. A stored null reads as an empty string, 0, or DateTime.MinValue respectively. Reading an unset key throws KeyNotFoundException. Ek0_BstNr should be checked to write to and read from the "Ek0.BstNr" entry, so the dotted key is covered explicitly.